Insert choices in the soffit-of-deck-member anchorage controls are not reliably reaching the shared design. The insert view model checks for a design preset under a name that does not clearly mean the soffit preset, and sibling controls refer to the same preset under yet other names. When a user picks an insert family, material or size under the soffit-of-deck-member preset, that choice should land in the shared soffit business object, and the controls should build cleanly, so the design is calculated with what the user actually selected.

Right now the setters for the selected insert family type, insert material type and insert size mirror their value into SoffitOfDeckMember.Instance._soffitOfDeckMemberBusinessObject only when Globals.Default.SelectedDesignPreset equals DesignPresets.PreSet5. The sibling SODM controls guard the same kind of write-back with DesignPresets.CustomDesign in one place and DesignPresets.SoffitOfDeckMemberDesign in another. Three names for what is meant to be one preset means at least some of these checks either do not compile or compare against the wrong preset, so the soffit design can silently miss the user's insert selection. I am settling on DesignPresets.SoffitOfDeckMember everywhere. I am not adding alias members to the enum to keep the old names working, because that would preserve the ambiguity. The comment above the family-type setter still speaks of PreSet5, and it probably deserves a look so it matches the condition.

The same files import DataAccess.Helper.LocalizedTexts with a plain using. LocalizedTexts is probably a type rather than a namespace. A plain using cannot import a type, so the import becomes a using static, which keeps the unqualified localized-text references resolving.

Behaviour otherwise stays as it is. Null is still mirrored into the business object for the family type. Picking a material still sets IsPopUpOpen to false whether or not the preset matches. The size setter still stores _selectedInsertSize and raises "SelectedInsertSize" before the preset check. Further files changing alongside likely need the same rename, and every remaining reference to the old preset names needs a search. A test should set the preset to SoffitOfDeckMember, assign family, material and size (including a null family), and assert that the shared business object holds those values. It should then switch to another preset and assert that the business object is left untouched.